The SDP_2 test window has several robustness problems. If the motor status query throws on its worker thread, the whole application exits. When a Reset System click only toggles the circle-test selection, the button is left reading "正在检测...". Closing the window leaves the serial port open. After an unplug, or after a circle test ends with no port open, the check and RFID groups stay clickable. Editing the selection when only the ink port exists also changes the stored ink button list. Buttons should come back usable, errors should be reported in the message area, and the port should be released on close.

The motor status handler runs its query on a background thread. Its catch block does `throw ex`, and the existing comment already says that nothing on that thread catches it, so the process ends. Reset System has a related problem: the caption is set to "正在检测..." on the UI thread, and only then does the worker call `SwitchBtn`. When that call reports that the click merely toggled selection, the worker returns without restoring the caption. The worker body also has no exception handling, so a failing `ResetSystem` call would take the process down in the same way.

For motor status I will replace the rethrow with a handler that restores the button text, re-enables the button and posts "操作异常" plus the exception message to `UsrCtlShowMsg.lbMsg`. The success path also gets an explicit re-enable, so the button is usable whatever the outcome. For Reset System I will move the `SwitchBtn` check onto the UI thread, ahead of the caption change, so a selection-only click never touches the caption. The device call, the 40-step countdown and the result reporting go inside a try on the worker. The catch restores the caption and reports the error, using `RemoveLastChar(btnText, "√")` so that any "√" selection mark is dropped from the message. I prefer this to keeping the check on the worker and restoring the caption on that early return: the check does not need the worker, and the original text is never disturbed.

When `IsFindMcbCOM` is false, `listSelect` is assigned `listInkBtns` directly. The comment admits it is the same object, so selection toggling would add to or remove from the ink list itself. Taking a new `List<Button>` copy keeps the two separate. In the same block, the ink buttons are disabled through `item.IsEnabled = false`. I will call `Common.SetBtnEnable` instead, to match how the handlers change buttons elsewhere. I expect that helper is safe to call off the UI thread, but that still needs checking.

Port state also needs to hold across test end and unplug. When the circle test finishes, the dispatcher callback re-enables all of `gridSDP_2`. If every port has been closed in the meantime, meaning none of `IsFindMcbCOM`, `IsFindInkCOM` or `IsFindRfidCOM` is set, I will disable `gbFunc`, `gbCheck` and `gbRfid` again straight afterwards. The port-close branch currently disables only `gbFunc`, so it needs `gbCheck` and `gbRfid` as well. The SDP_3, SDP_3C and SDP_2C windows should get the same treatment of `gbFunc` when their tests end, keyed on `IsFindCOM`.

On window closing, after the confirmation block, I will call `thePrinter.CloseCOM()` when `thePrinter` is not null, before the WndProc hook is removed. The null check matters because the window could close before a printer object exists. The sibling windows need the same close. While in those files, I will move the paper and binder attempt counters ahead of their device calls so the totals stay consistent, check the sensor selection before polling, and fix the 64-bit pointer arithmetic with `ToInt64`.

Tests should cover the following:
- A thrown exception from `GetMotorStatus` leaves the process running, the button enabled with its original text, and a message posted.
- A Reset System click in selection mode leaves the caption unchanged.
- A `ResetSystem` failure restores the caption.
- Toggling selection with only the ink port open leaves `listInkBtns` unchanged.
- Unplugging during a circle test leaves the three groups disabled when the test ends.
- Closing the window releases the port, so it can be reopened at once.